On the main window's Properties tab, several ribbon controls do nothing when clicked. These are the CPT button, the DCP split button, the structural materials split button, and the steel and concrete material buttons. Users cannot open the CPT log, DCP record or material editors from there. Each control should open its editor, starting on the log or record picked for the current section. After the editor closes, any saved edits should reach the sections, the picker lists and the views, so the next calculation uses them.

Other ribbon actions on FRM_Main already follow a set pattern: open the editor, reset the sections if it reports a change, then call refreshViews. The CPT and DCP pickers store the chosen row minus one on the parent section, because row 0 is "Not assigned". The editors should open on that same log or record, so I pass CBX_CPTs.SelectedIndex - 1 to FRM_CPT and CBX_DCP_Index.SelectedIndex - 1 to FRM_DCP, along with nDesignSection. When nothing is assigned this passes -1, and the editor has to handle that. I still need to check that it does.

When GetvaluesB or GetValues returns True, I call ResetALLDesignSections. In either case I rebuild the picker with Update_CPTListElegant or Update_DCPListElegant, because the user may have added or deleted entries even after cancelling. Then I call refreshViews and Invalidate.

The materials form is different. It edits copies and, on OK, writes them back and resets every section itself. Resetting again from here would be redundant, so these handlers only construct FRM_StructuralMaterials and refresh. The steel and concrete buttons pass a fourth argument, True, and the concrete one passes 1 as the second argument. That is probably the page to open on, but I should confirm it against the constructor.

A test should work as a user does. It should click each control, fill the editor and confirm with OK. Then it should check that the project holds the record, that the record can be picked for the section, and that PerformAllCalcs gives a different result once it is assigned.